In the lambda that looks for the inverse relationship property, the local variable `kind` holds a boolean that says whether two relationship attribute kinds correspond. The name makes it read like a kind value, which misleads anyone reading it. It should be renamed so the code is easier to follow, without changing behaviour.

The lambda passed to `FirstOrDefault` over the related type's runtime properties reads each property's `RelationshipAttribute` into `other`. It then computes a boolean. A `OneToManyAttribute` on our side needs a `ManyToOneAttribute` on the other side. A `ManyToOneAttribute` needs a `OneToManyAttribute`. Any other attribute must have exactly the same type, and the null-conditional on `other` makes that comparison false when the property has no attribute. That boolean is stored in `kind`, which sounds like an attribute kind rather than a match test. It is then combined with the check that the entity type of `p.PropertyType` is assignable from `property.ReflectedType`.

I'm only renaming the variable to `kindsMatch` so the return line reads as a condition. I'm not changing the ternary or restructuring it into a helper, because the aim is readability with identical semantics. Nothing outside the lambda uses this local. No tests need to change. Existing inverse-relationship tests should still pass unchanged.